TreeController no longer compiles. It imports namespaces such as Data, GameDataModel, Common, GameVariableNs and ServerRequestsNs, which the shared helpers and models no longer live in. Saved trees must still load and appear at their stored position and flip once the project builds again.

TreeController opens with using directives for Data, GameDataModel, Common, GameVariableNs and ServerRequestsNs. The shared helpers and managers now sit in the global namespace: GFUtil and MysteryBoxManager are plain top-level classes, and another script is dropping the same Common and ServerRequestsNs imports. Directives for namespaces that no longer exist break the build, so I remove all five. The types this script uses, such as GameController and the loaded tree model, probably resolve without them, but I still need to check that nothing here depends on a type that stayed inside a namespace. Keeping stub namespaces alive only so the directives resolve would just carry dead structure around.

The loading path builds transform.localPosition from loadTree.positionX and positionY. Those fields are probably no longer implicitly convertible to float, likely a wider numeric type, so I cast both to float in the Vector3 constructor. The depth, scale and isFlip handling stay as they are. A test should load a saved tree and confirm its localPosition equals the stored coordinates with no rounding drift and that flipped trees still flip.